In the Gameplay scene, the zone that decides which enemies and people run their behaviour trees is fixed around the world origin. As the player moves away from the start, tanks and pedestrians near them stop acting, while ones back at the origin keep running. The activation area should follow the player's view, so that nearby AI stays active wherever the player goes.

Today the scene setup builds an "AIActivationZone" at Vector3.zero with a 120×40×120 extent and puts InvokeBehaviorTree on it. Nothing ever moves it, so it only covers the area around the start. The TutorialZone sits there too, and that placement is right for the tutorial because it only cares about the start area. Its comment should then speak only for the tutorial. The AI zone, though, has to travel with the player. The main camera already follows the player and already carries things that belong to the player's surroundings, such as the horn and the underwater bubbles. So I create the zone in the camera section and parent it to camera.transform with worldPositionStays false. That way the zero local position puts it centred on the camera. I would rather do this than write a script that moves the zone each frame, because parenting costs nothing and reuses the follow logic that already exists.

The camera lookup has an early return when no MainCamera is tagged. After the change, such a scene gets no AI zone at all, which seems acceptable because gameplay needs the camera anyway. The zone still has to be created with the same name and size so that InvokeBehaviorTree behaves as it did before. A test should place a tank away from the origin, near the player, and check that it still chases and fires. The existing tank test at z around 19 should keep passing.